The shared test helper class is named `H`. That one letter tells a reader nothing. Every test file calls it, with lines like `H.Strings`, `H.List`, `H.Hash`, `H.With`, `H.At` and `H.Start`. Someone opening the container, page or startup tests has no hint where those calls go or what they are. Grepping for the class is no help either, because a bare `H` matches everywhere. The helper class should get a descriptive name, and every test should refer to it by that name. No test behaviour should change.

The test project keeps its shared setup code in one internal static unsafe class, `H`. It sits in the file that also carries the assembly-level `CollectionBehavior` attribute that turns off test parallelization. The class builds list blocks from 4-byte slots (`List`), string lists (`Strings`), string hashes (`Hash`), and readers for them (`Texts`, `HashTexts`). For the page tests it gives typed objects with child widgets at offsets (`With<T>`), an accessor for those children (`At`), and a signal watcher (`Watch`) that returns a nested `Seen` type. For the startup tests it has `Start`. The container tests lean on it in nearly every fact.

There is nothing broken in what these helpers do. The trouble is the name. `H` reads like a generic type parameter or a stray variable. Nobody meeting `H.List((int)Question("q"))` in `QuestionListsCopyEachItemOnDetachAndFreeEveryCopy` would guess it is a shared fixture builder. Searching for usages of a one-letter identifier also gives back noise. Renaming the class to `Helpers` says what it is. It is a plain word and does not clash with any of the `Module1` members the tests pull in through `using static`, as far as the call sites suggest.

I could leave the class alone and put a `using` alias in each test file. I could also go further and split the helpers into per-area classes, container ones apart from page and startup ones. The alias would keep the opaque name at the call sites, and those are exactly where the confusion lives. Splitting the class is a bigger reshuffle than this needs, and some helpers are probably shared across areas anyway. A straight rename of the class declaration, plus every qualified reference, keeps the change mechanical and easy to review.

The rename touches every file that qualifies a call with `H.`. In this file, container tests, that covers `Strings`, `Texts`, `List`, `Hash` and `HashTexts` across the string-list, foreach, pointer/int list, question list, extra-selection and hash tests. The page tests use `With`, `At` and `Watch`, and the nested type reference `H.Seen` must become `Helpers.Seen` too. The startup tests call `Start` in several facts. I'll search the whole test project for any remaining `H.` qualifier or `H` type reference, since one leftover would just fail to compile.

There are a few edge cases to watch. I only want to rename the class qualifier. Local names and casts that happen to contain an H must stay. Offsets and arguments must stay as they are, for example `With<advancedPage>(88, 28, 32, 36)` or `List((int)o, 0)`. The behaviour inside the helper bodies is untouched, including the `QList_QString*` block built by `List`. The assembly attribute that keeps the tests serial stays in place; the live-block counting against `liveBlocks` depends on it.

No new test is needed, because the change is purely a rename. The existing suite pins it down. If every container, page and startup test still compiles and passes, the references all resolve. In particular, the `liveBlocks` baseline checks still balance, and assertions like "x,y,x,y,z" and "k1=v1;k2=v2;" still hold. That shows only the name moved.